The progress keys for the scrap-economy achievements are typed as raw strings such as "scrap.total_value" and "scrap.best_daily_pickup". The same keys appear again in each tracker that increments, records, sets or resets them. Nothing checks that a definition and its tracker agree. A typo on either side would quietly break progress display or persistence for that achievement. I want each key defined once and referenced by name from both the achievement definitions and the trackers, so a mismatch becomes a compile-time problem. The stored key strings must not change.

Today every achievement in ScrapEconomyAchievements that has a progressKey passes it as a string literal. Ramasseur, Pac-Man, Aspirateur Dyson and Collectionneur each repeat "scrap.best_daily_pickup". Salarié, Patron and Midas repeat "scrap.total_value", and the quota tiers, spending tiers and sale tiers follow the same pattern. Separately, the trackers call AchievementProgressManager with their own copies of the same literals. ScrapDeliveryTracker, ScrapQuotaTracker, ScrapPickupTracker, ScrapCollectionTracker, ScrapSaleTracker and ScrapPurchaseTracker all use Increment, UpdateRecord, SetCounter, ResetCounter, GetValue or SetValue with a hard-coded key. The only thing linking a definition to the counter that feeds it is that two strings are spelled identically in different files.

That is the real fragility. If "scrap.value_without_death" were mistyped in the reset call inside ScrapDeliveryTracker, The Immortal's counter would keep accumulating past deaths. Nothing would fail; the progress bar would simply be wrong. The inline comments already document which achievements share a key, and that is a sign readers need help keeping track of them.

I'll introduce a single static holder, ProgressKeys, with one named constant per key. That covers TotalScrapPickedUp, BestDailyScrapPickup, TotalScrapValue, BestRoundScrapValue, ScrapValueWithoutDeath, TotalCreditsSpent, TotalScrapSold, TotalCompletedQuotas, QuotasWithoutDeath, LifetimeScrapTypesCount, RunScrapTypesCount and LifetimeScrapCollection. LifetimeScrapCollection is not a counter: it stores the comma-joined collection string. The legendary streak keys join the same holder so LegendaryAchievements is handled consistently. I could keep the constants private to each tracker or put them on ScrapEconomyAchievements. However, the definitions and the trackers live in different classes, so a shared holder is the natural home. Because the values are const strings, saved progress is unaffected as long as each constant keeps exactly the old text.

The main hazard is a value that drifts from its old literal, for example "scrap.best_round_value" becoming "scrap.best_daily_value". That would orphan existing saved progress. I'll copy each string verbatim. I also need to watch the keys that are touched in more than one place per tracker. "scrap.value_without_death" is both reset on death and incremented on delivery. "scrap.run_types_count" is both set in UpdateProgress and reset in ResetRun. Every one of those call sites has to move to the constant, or the split I'm trying to remove survives. Unlock ids like "scrap_salarie" stay as strings; they're a separate concern. The comments that quote the raw key names can stay as they are, since the strings they quote don't change.

Beyond this file, all six scrap trackers and LegendaryAchievements need updating. The legendary trackers that write "legendary.*" keys probably need the same treatment, and I should search the whole project for any remaining "scrap." or "legendary." literals passed to AchievementProgressManager.

For tests, I want a check that every ProgressKeys constant equals its previous literal, so persisted data keeps loading. I also want a check that every progressKey used by the achievement definitions, apart from the default key, appears among the ProgressKeys values. A reflection-based assertion that no two constants share a value would also catch copy-paste slips.